The confirmation dialog helper's public method is misspelled as `OpenMassangeBox`. This makes it hard to find and looks sloppy at every call site. It should be called `OpenMessageBox`, and all callers should be updated. The dialog should behave exactly as it does today.

`ConfirmDialog.OpenMassangeBox` builds a message box with the given title and a text block as its content. It wires two button handlers: the left one invokes the optional action and closes the box, and the right one only closes it. The method name is a typo, and renaming it is the actual need. Every caller has to move to the new name in the same step or the build breaks. The reprocess and resync commands in the view model are two such callers, and the rest of the project still needs a search for remaining uses. I am not keeping an old-name alias because that would only preserve the misspelling.

While I'm here, the two `RoutedEventHandler` locals are declared as null and assigned afterwards. That two-step form is the kind you use when a handler needs to reference itself to unsubscribe, and neither of these does. So I'll initialize each at its declaration, which also gets rid of assigning null to a non-nullable delegate. Behaviour doesn't change. A check should confirm that the left button still runs the action and closes the box, and that the right button closes it without running the action.